Some CaldelixNetManager entry points combine a bare file name with the data folder and others do not. GetNumberRecords, CopyFile and the cloning code open the name exactly as given. Because of this, GetAllRecords and CopyFile only behave when callers pass absolute paths. Passing just a name like "Soins.dat" should count, read and copy within the Btrieve data folder.

OpenFile combines the name with BtrieveDataPath. GetNumberRecords does not: it builds its CaldelixFileBase from the raw filename, and an existing comment in GetAllRecords admits that an absolute path is needed for both to reach the same file. The copy path has the same split. The clone opens fileClone raw. _cloneFile opens fileSource and fileClone raw. BCREATE is passed the bare fileClone. GetAllBinaryRecords(fileSource), meanwhile, probably goes through OpenFile. A relative name therefore reads from one place and writes to another.

I'll make each of these constructions use Path.Combine(BtrieveDataPath!, name). That matches OpenFile, so I don't need a separate resolver. Callers that already pass absolute paths should keep working, because Path.Combine returns the second argument when it is rooted. The BCREATE call should take caldelixFileClone.FileName so the created file matches the one opened. The summary and the GetAllRecords comment need updating. The test should call GetAllRecords and CopyFile with bare names, then check that both the source and the copy hold 2 records.